The Santral model code does not build: several files each declare `SantralIntegrators` as a complete class, and some carry using directives that don't resolve or aren't used. It needs to compile so the PBX calls and break handling can be tested.

Right now this file and its siblings each declare `public class SantralIntegrators` in `TorriTec.Model.Santral`. The compiler sees that as one type defined several times. Each file holds a different slice of the PBX wrapper, such as the queue lookup by extension here and the shift and queue actions elsewhere. Marking every declaration `partial` keeps that split by concern, and it is much less churn than merging them into one file. All parts must agree on `public`. The `HandleProcessCorruptedStateExceptions` comment and the methods themselves stay as they are.

This file also imports `TorriTec.Helpers`, `TorriTec.Login` and `TorriTec.Util`. They are probably unused or don't resolve here, so I'll drop them, but I still need to confirm nothing in the file relies on them. In a sibling file, `Log4Net` is a type rather than a namespace, so that import becomes `using static`. Tests should then be able to construct `SantralIntegrators` directly. They should pin down the queue, break and pause calls against a local PBX, and which break messages `BreakAsistan` acts on.